Uploading a file to SDFI does not always send the exact file. DepotSDFI reads it as text and re-encodes it as UTF-8. A file in another encoding, such as Latin-1, therefore arrives on the server with different bytes than it has on disk. Exports must reach SDFI byte for byte, whatever their encoding. The retrieval request should also ask for a proper binary media type.

Right now DepotSDFI calls File.ReadAllText on CheminFichierAExport and then Encoding.UTF8.GetBytes on the resulting string. ReadAllText detects a BOM or falls back to UTF-8. A Latin-1 byte like the é in "Numéro" is not valid UTF-8, so it becomes a replacement character. Re-encoding that character produces different bytes. A UTF-8 file with a BOM probably also loses the BOM on the way through. The fix is to stop decoding at all and use File.ReadAllBytes, so the content bytes equal the file bytes. I'm not adding a choice of encoding, because the upload is a file transfer and the code has no business interpreting it as text. The `?? ""` fallback stays as it is. The Basic credentials are still built with Encoding.ASCII; that is a separate matter I'm leaving alone here.

In the retrieval code, the Accept header uses "octet/stream", which is not a registered media type. I'm replacing it with "application/octet-stream" while I'm in this file. The existing test already checks that a UTF-8 file named export_été.txt arrives identical. I'll extend it to write the Latin-1 bytes of "Numéro 42", upload them as latin1.txt, and assert that the stored depot file has exactly those bytes.